The Blazor client components carry leftover noise: redundant casts when passing data to Radzen components, and throwaway local variables that only shuttle an awaited value into a field. This makes the code harder to read. Tidy it up without changing any behavior.

In the store tree component, UserBrands is cast to System.Collections.IEnumerable before it goes into the RadzenTree "Data" attribute. AddAttribute takes an object, so the cast does nothing. UserBrands is a List<BrandViewModel>, which is already enumerable. The StoreSelected value from _localStorage is first read into a local called selected and then copied into storeCode. I'll assign the awaited result to storeCode directly. The null check, the Base64 decode and the Convert.ToInt32 conversion stay as they are, so an undecodable value still throws exactly as it does now.

The same patterns appear elsewhere, so I'm cleaning them up together. In the layout, there are unused name locals and a storesLocal temp. In the billing and adjustment upload handlers, args.RawResponse goes through a temp. In ExternalLogin, there is an explicit Action wrapper and a resultadURL temp. Nothing should behave differently, so the main check is that the project compiles. A quick manual pass should confirm the tree still reopens on the previously selected store.